When the farm is left while a locked plot is on screen and then reopened, it returns to plot 1 but still shows the locked panel with the water panel hidden, even though plot 1 is owned. Opening the farm on an owned plot 1 should always show its water panel and hide the locked panel, so the player can water.

The method that resets the view to plot 1 places FARMCAMERA, sets CURRENT_FIELD to 1, and switches panels only when F_1 is 0: it hides WATER_UI, shows LOCKED_UI and decides whether BUY_BUTTON is interactable. When plot 1 is owned, nothing touches the panels, and the comment above the check says they keep their scene state. That assumption breaks once NEXT_FIELD has moved to a locked plot 2, which probably leaves LOCKED_UI on and WATER_UI off. After closing and reopening, plot 1 inherits that state. The water-button rule further down is left as it is.

I'll add the owned case as an else branch on the same check, turning WATER_UI on and LOCKED_UI off, and drop the comment that is no longer true. I'm not resetting the panels unconditionally before the check, because each state should read as one explicit branch. The existing farm test should be extended to tap NEXT_FIELD before CLOSE_FERM and OPEN_FERM, then assert LOCKED_UI is inactive and WATER_UI is active. It should still check that with 9 money, ADD_WATER_ leaves money at 9 and water at 0.6, and that no engine errors are logged.